The asynchronous bill queries do not call back when the underlying query throws. The error goes only to the log, and the caller waits with no notice. A failed query should still invoke the callback with an empty result, as the synchronous call does, so callers always hear back.

In the pool-thread worker for the register-bill-apply query, the code casts the state to WaitCallStateVO and takes out the RegisterBillApplyConditionVO. It then calls QueryUnRegisterBillInfo and passes the list to waitCallStateVO.CallBack. All of this sits inside one outer try/catch. If the query throws, control jumps to the outer catch, which only logs, so the callback never runs. The existing comment says as much. Moving the callback into the outer catch would also catch exceptions thrown by the callback itself, or by a bad cast, and could invoke the callback twice. So I will put a narrow try/catch around the query call alone. It logs the message through BillLogger and sets the result to a new empty List<RegisterBillApplyCollectionVO>.

After this, the callback runs exactly once on a query failure. Errors from the cast or from the callback still go to the outer catch as before. I also need to update the comment. The same pattern needs applying to the sibling services: register, unregister, out, delivery, trusteeship, gage delivery, sys time and logout. A test should make QueryUnRegisterBillInfo throw and check that the callback receives an empty, non-null list and that the error is logged.